When a booking for the "solsafen" customer goes through with a groupable, multi-course selection, the catering surcharge raised from 2.50 to 3 stays on the main course entry after a successful booking. Later bookings on that course then carry the higher price. The raised price should apply only to the booking in progress, whether that booking succeeds or not.

Before the booking, the code saves main.ExtraKostenTabelle into tempString and then, for the solsafen customer, raises the 2.50 catering row in the extra-cost table. The restore of tempString sits in the later block that runs when addPersonToCourse does not return abschlussDerBuchung.J. The comment there even says the J path returns earlier and does not restore it. So after a successful booking the main entry keeps the raised 3, and that leaks into any later booking on the same course.

The smallest fix is to set main.ExtraKostenTabelle back to tempString at the start of the J branch, right after addPersonToCourse returns and before the window is brought to front and the early return. A try/finally around the whole section would cover every exit, but the J branch does a lot of UI work and returns from inside it. Restoring there keeps the change local. When the solsafen condition is false, tempString should just hold the unchanged table, so restoring it should be harmless, though I want to confirm that tempString is always assigned before this point. Both comments need updating so they no longer claim the J path skips the restore. A test should book a solsafen multi-course case and check that main.ExtraKostenTabelle afterwards equals the stored table from before, on both the J and non-J outcomes.